The missile tests leave two behaviours unchecked. Nothing checks that a volley stays single when `startAtMissiles` changes. Nothing checks where surviving missiles head once the player is hit and the round ends. Both should be covered so the spawner choice and the end-of-round retargeting cannot quietly change.

The volley test sets `singleSpawner.probability` to 1 and `missileRoundSpawner.probability` to 1000, then expects a single missile. It never touches `scene.missilesManager.startAtMissiles`. That field probably gates when the round spawner becomes eligible. I want a second check with `startAtMissiles` at 20 that still expects exactly one missile from the next volley. This pins the spawner choice at that setting instead of leaving it to defaults.

In the end-of-round test, the state becomes Ended after `volley[2]` hits the player. The test then only checks that `volley[3]` can still destroy `volley[4]`. The remaining missiles probably get a new target away from the player, and nothing pins that down. I will measure `volley[3].target` relative to the player. The distance should be 80 to 90, and the `Atan2` angle 30 to 150 degrees, so roughly above the player. I am using ranges rather than exact values so any randomness in the target stays allowed. The assertions go before the missile-on-missile hit, so the existing checks that `volley[4]` is deactivated and `AdditionalMissilesScore` is 20 still hold.